Calls to the global manager's singleton accessor are written as `CGlobalMgr.@get()` and `CGlobalMgr.FreePlay.@get()`, with an escape prefix the language does not need here. That makes the code-server logic and the test helpers harder to read. It also sits oddly next to code that calls the accessor normally, and it invites people to copy the pattern. The call sites for redeeming and committing codes, the free-play reload after a message box, and the shared coroutine runner in the test base should use the plain `get()` form. Runtime behaviour must stay exactly the same.

In this class, `CGlobalMgr.@get()` starts two coroutines: `codeEntryCorotine(code.ToUpper())` and `codeCommitCorotine(code.ToUpper(), orderID)`, each only when `CNetwork.isNetworkConnected()` holds. Inside the OK callbacks of two `CUILayer.MessageBox` dialogs, after dismissing, the code checks whether `CGlobalMgr.@get().page` is `CGlobalMgr.Page.FREE_PLAY`. If it is, it reloads free play with `CGlobalMgr.FreePlay.@get().pageType`. The `@` makes the name a verbatim identifier. `get` is only a contextual keyword, with special meaning only where property accessors are declared, so after a member-access dot it already binds to the method. The escape changes nothing the compiler produces. It is purely visual noise, which is why I want it gone.

I could rename the accessor to something like `Instance`, which would sidestep the keyword question for good. That would mean touching the declarations in `CGlobalMgr` and its nested `FreePlay`, plus every caller across the project. It is a much larger and riskier edit for no behavioural gain. Dropping the prefix at the call sites keeps the API as it is and changes only spelling.

I also need to update the test base's `RunCoroutine`, which starts its wrapped routine through `CGlobalMgr.@get().StartCoroutine`. Other callers elsewhere probably use the same escaped form and still need a look so the style ends up consistent. There are no edge cases in behaviour. The network check, the uppercasing of codes, the page comparison and the reload arguments all stay identical. The main check is that everything still compiles. Beyond that, the existing tests that drive coroutines through `RunCoroutine` should keep passing. Any test around the code-entry or code-commit flow should still see the coroutine start when connected and the free-play reload fire only on the `FREE_PLAY` page.